The interpolation code in RollercoasterNode is cluttered with throwaway locals. There is a boolean `b` that only holds `i == 0`, temporaries that are assigned and then returned on the next line, a stray double semicolon, and a raycast result array named `ray` as though it held a single ray. This is part of a wider readability cleanup across several scripts. The file should be easier to read, and its behaviour must not change.

GetPositionAt and the matching rotation lookup both walk cachedLengths to find the segment that contains the offset. Each then interpolates from either Begin (when i is 0) or the previous waypoint child toward the current child, using (offset - prevLen) / childLength as the factor. The only problem is noise. `b` is a one-use alias for `i == 0`, and `v3` and `quaternion` exist just to be returned. The position branch also has `;;`. I'll put the `i == 0` check straight into the conditional and return the Lerp result directly. Operands and argument order stay exactly the same, so the segment choice and the factor don't change, and neither does the behaviour when the offset runs past every segment and falls through.

In the method that raycasts down from the node's midpoint, Physics.RaycastAll returns an array of hits, not a ray. I'll rename it `hits` and leave the 100 distance, the "Node" layer mask and the check that skips our own transform as they are. I considered a larger refactor that would share the segment search between the position and rotation methods. I'm leaving that alone because this pass is about naming and locals only. A test, if one is added, should check that positions and rotations at offset 0, at segment boundaries and mid-segment match what the code produces now.